The PowerShell-based PFX export in the V12 repository creates a PowerShell instance on every call and never releases it. This holds whether the script succeeds or fails. When the script reports errors, the method throws and the instance is simply dropped. Under steady certificate-export traffic, these undisposed instances and their runspaces build up in the service process. Each export, successful or not, should release its PowerShell instance before the method moves on or throws. The exported bytes, the error message, and the behaviour on failure should stay exactly as they are today.

Today ExportCertificateUsingPowerShell assigns PowerShell.Create() to a local and builds a script sequence on it. The sequence turns the certificate bytes into a byte array literal, imports them into an X509Certificate2 with the escaped password and 'Exportable', converts the password to a secure string, and runs Export-PfxCertificate with BuildChain into the escaped temp file path. After Invoke, a true HadErrors throws "error converting cert byte[] to pfx at ExportCertificateUsingPowerShell". Otherwise the method reads the temp file. Nothing ever disposes the PowerShell object. That is the problem: it holds a runspace, and both the success path and the throw path abandon it to the finalizer.

The fix is to put the whole lifetime of the instance in a using block. The block should cover script construction, Invoke and the HadErrors check, so the throw also disposes it on the way out. I could add an explicit Dispose before the throw and another after the check, but that repeats itself and misses an exception thrown by Invoke or AddScript itself. The using block covers every exit. The file read stays outside the block because it does not need the PowerShell instance, and releasing the runspace before touching the disk is fine.

The error message and the ordering stay the same. HadErrors still stops the method before the temp file is read, so callers see the same exception on failure. The comments about Import needing the same password and Exportable, and about BuildChain, move into the block unchanged.

The sibling repository has the same method with the same leak, and it gets the same using block. That copy also writes to a fixed "PfxTempFile.pfx" name, which concurrent calls can collide on, so it moves to a per-call name built from a GUID. How pfxTempFile is chosen here still needs a look for the same collision risk. A test should pin that a successful export still returns the PFX bytes. It should also check that a forced script failure still throws the same message, and that repeated calls, failing or not, do not accumulate live runspaces.